On the team edit screen, the player physical-parameter bars are chosen by the wrong condition. The single-bar keeper style shows only for the first player drawn, not for the keeper column. Every player in the keeper column should get the single bar, and every other column should get the four thin bars.

Right now the bar drawing branches on pIdx == 0. Only the player at index 0 gets the single bar from paramPhysical_[4], whose width comes from GetPhyParamBarW with memSx - 11. Everyone else gets four thin bars from paramPhysical_[0..3]. The comment says the same, so the rule is tied to the player's position in the list, not to the role of the column. The single bar really belongs to the keeper category, so any keeper who is not at pIdx 0 probably gets the wrong bars.

The fix is to branch on category == 0 and update the comment to match. The bar width calculation and the two image source offsets, chosen by editTest_team.Length == 4, stay as they are. I still need to check that category holds the column being drawn at this point in the loop. A test should show a keeper column that has more than one player, and check that each of them gets the single bar, while pIdx 0 in any other column gets four bars.